The loop that picks the best node in a zone by angle uses the names `baa` and `tempBaa`, which say nothing about what they hold. Readers have to work out the meaning each time. The names should describe the node and its angle, and behavior must not change.

The loop goes over `environmentManager.zoneList[zone].nodes`. For each node it computes `FindAngleToTarget` on the node's position and takes the absolute difference from `lookAtMe`. If that difference is greater than π it uses `MathHelper.TwoPi` minus the difference. It keeps the node with the largest difference in `bestNode`, `bestAngle` and `bestAngleDifference`. The loop variable is `baa` and the angle is `tempBaa`. Neither name says it is a node or an angle, so I am renaming them to `node` and `nodeAngle`.

This is a rename only. The comparisons, the wrap at π, the `bestNode == null` branch and the `>` test all stay exactly as they are. Both variables are local to the loop, so no other code refers to them. One thing to check is that `node` does not clash with another local in this method; a clash would show up at compile time. Any test that exists should still pass unchanged, because the chosen node must be the same as before.